The generated Razor view sources import namespaces they never use. This file pulls in QuanoTec.Toolkit.Web.AspNetCore.Compilation.RazorEngine three times, plus its Builder sub-namespace. That clutters the files and raises unused-using warnings. It also ties the views to toolkit namespaces they don't need. The views should import only what they use.

This view class for package_fun_editor.cshtml imports QuanoTec.Toolkit.Web.AspNetCore.Compilation.RazorEngine in three places. One is at the very top of the file, above the pragma. One is inside the namespace block alongside the System usings. The third is inside the #line 1 mapped region. It also imports the RazorEngine.Builder namespace. I believe none of these are referenced by the generated body. They are probably leftovers that were carried into many views. The same kind of stale toolkit and Sys usings appear in the other view files I'm cleaning up.

I'll drop all four directives and keep the System usings, the #nullable restore, and the #line 1 / #line default / #line hidden structure. That keeps the mapping back to the .cshtml intact. Before trusting this, I still need to confirm that nothing in the class depends on a type or extension method from those namespaces, such as a base class or a builder helper. The real check is that the project still compiles with no new missing-type errors. Rendering this view afterwards should give the same output.